In the list box's move-up and move-down code, the variable names mislead. A variable called `selected` holds the neighbouring entry, not the selected one, and a bare `i` hides which neighbour is meant. Anyone reading or changing this logic is likely to get it wrong. The names should say what they hold, and behaviour must stay exactly the same.

Both move methods use the same trick. Rather than moving the selected entry, they take its neighbour out of the DataSource and reinsert it at the selected index. For move up, the neighbour is at index - 1, and it ends up just after the selected entry. For move down, the neighbour is at index + 1, and the selected entry is pushed to that position. The code then selects position `i`. In both cases that is where the originally selected entry now sits. Calling the neighbour `selected` is the confusing part, because it reads as if the selected item itself were being moved. I will rename the variables to upIndex/upItem and downIndex/downItem. This matches the downIndex naming already used in the grid control's move code. I will also update the comment example that mentions `i`.

This is a rename only. The indices, the RemoveAt/Insert order and the selection calls all stay the same. A test should confirm that moving entry 2 down leaves the former entry 3 at index 2 and the original entry selected at index 3. It should confirm the mirror case for moving up.